If the rhythm type changes to a shorter pattern while a sub-beat is still pending, the metronome goes silent. For example, ti-ti switched to ta before its half beat makes the next beat stop clicking. Changing rhythm mid-play should only end the pending sub-beats. The rest of the audio buffer, including later beat clicks, must still be produced.

In the audio filter's per-sample loop, the sub-beat block runs when curIndex >= 1 and curSampleTick has reached nextBeatTick. Today it returns from the whole read if beatProgress is null or if curIndex is at or past beatProgress.Length. The comment above says that reaching the array end sets curIndex to 0 and stops sub-beats until the next beat. The early return breaks that: it abandons the rest of the buffer, so the following beat never clicks. A shorter or cleared array set through SetRhythmTypeProgress while a sub-beat is pending takes exactly that path.

I will end the sub-beats the same way the normal end does: set curIndex to 0 when the array is null or too short, and let the loop go on. Then the beat code resets curIndex to 1 and clicks as usual. Clamping to the new array instead would play a stale sub-beat, so resetting is the better choice. The test should use 60 BPM with progress {0, 0.5}, render a short buffer, then switch to a one-element array. It should check that the beat one second later, at sample frame 48000, still has an audible click.